The ngen helper in BriteZa.VirtualLCD starts ngen.exe through a Process object that it never disposes, so the process handle lingers until finalization. The Process should be released as soon as the helper is done with it, whether or not it waits for ngen to exit.

Today ngen(parameters, waitForExit) builds a Process for ngen.exe from the runtime directory. It sets StartInfo for a hidden, no-shell launch, starts it, and waits only when waitForExit is true. The Process is never disposed, so its native handle stays open until the finalizer runs. I'll wrap the whole setup, start and optional wait in a using block. That is simpler than a try/finally and also covers a throw from Start. Disposing a Process only frees our handle. When waitForExit is false, ngen keeps running on its own, so fire-and-forget still works.

The StartInfo settings and the wait logic stay the same. Other files change alongside this, but that work is separate. A practical check is to call the helper both ways and confirm ngen still runs and the method returns normally.